The COM interop calls that give the acquisition program its plate information, ReadTrays and ReadPlates, query vessel types under the MultiWell category. Both should list the vessel types in the Plate category instead. The point is that the program sees the set of plates that the reference data files under Plate. ReadTrays pairs each tray with these vessel types, so both calls need to draw on the same category. The file should also still build once the vessels domain namespace is imported, even though several type names then become ambiguous.

Right now ReadTrays gets the available tray types and then calls dev.ReferenceData.GetVesselTypes(VesselTypeCategoryCode.MultiWell) before formatting both lists with SrInteropConvert.DomainTypes.ToString. ReadPlates makes the same MultiWell query on its own. The plates the program should see are the ones the reference data files under Plate, so MultiWell is probably the wrong filter. The two calls have to agree, because the tray string is built against the same list of vessel types that ReadPlates reports.

The smallest fix is to pass VesselTypeCategoryCode.Plate in both places and leave the formatting and the LogLatestTo output alone. I'm not adding a new query or mapping MultiWell to Plate somewhere else. The category is already a plain argument to GetVesselTypes, and changing it at the call sites keeps the behaviour easy to see. I also need the Solletra.IncuCyte.Models.Domain.Vessels namespace imported here. That import probably brings in names that clash with types this file already uses: Cube, CubeColor, CalTestImageInfo, OpticsCalTest, SpatialCalTest and FLRCalTest. I'll give each one a using alias that points at the namespace the file means (the Entity Framework Cube, the optics CubeColor, the calibration-test image info and the diagnostics cal tests). That way no existing reference quietly changes its target. The GetIcModel result becomes var, which changes nothing about what the call returns.

One edge case is reference data with no Plate entries. ReadPlates then gets an empty list, and ReadTrays gets trays with no vessel types to pair them with. I still need to check how ToString handles that. Whether any other caller still passes MultiWell, and expects plates from it, also needs a look. A test should check that ReadPlates and ReadTrays return exactly the Plate-category vessel types, and that vessel types in other categories are left out.